The UI tests share process-wide services: settings, shortcuts, language and the settings store. They interfere with one another. A test can read a settings file that an earlier test is still writing, or begin with settings that an earlier test changed. Every test should start clean and independent, as on a first start.

Right now each start helper in MainWindowTests calls SettingsService.Load() directly, and xUnit may run test classes in parallel. SettingsService, ShortcutService.Current and Loc.Instance are single instances per process, so parallel tests overwrite each other's state. A save that is still in flight under SettingsService's save lock can also leave the file half written when the next test loads it. Some classes try to isolate themselves by pointing APPANIMATION2D_SETTINGS at their own temp folder in a static constructor. That only works until another class sets the same variable.

I will turn off test parallelization for the assembly here, since the state really is one per process. I will also route the start through TestFiles.LoadSettings, which waits for pending saves and then loads. An assembly-wide before-test hook resets things to a first start: it deletes the settings file, restores the default settings and reloads the default keys. Tests that polled the file contents can wait on the save lock instead. A test should check that a saved preference is read back correctly after the next load.